This data-access file pulls in namespaces it does not use: CaiNiao, TradePlatform and CommonApi API models, Aliyun OSS, Quartz utilities, BarcodeLib and the QRCode codec. That ties it to heavy packages it has no need for. Trim the imports to what the file really uses, with no change in behaviour.

The file's using block still names a set of namespaces: the CaiNiao, TradePlatform and CommonApi API model namespaces, Aliyun.OSS with its Model and Util sub-namespaces, Quartz.Util, BarcodeLib and ThoughtWorks.QRCode.Codec. The code that needed them (uploads, barcode or QR generation, platform API payloads) probably lives elsewhere now. The models this file relies on, like SearchConditionModel, CompanyServerModel, MemberCardInfoModel, SupportInfoModel, AppletMessageModel and Applet, sit in MIROVIA.Services.LY.Model, which stays imported. Since these leftover imports serve no purpose, I'll drop them rather than leave them in.

I keep Dapper, the DAL ToolClass, Library, System.Net, log4net and System.Drawing.Imaging, because I can't confirm those are unused without checking. The risk is that an extension method or a type resolves only through one of the dropped namespaces, for example a Quartz.Util string extension or an OSS type. The compiler catches that, so the test is a clean build. Behaviour should not change. Project references to these packages still need a look before anyone removes them.